The inventory code and the scripts around it are hard to read. Several parameters share their exact name with the type `Recurso`, so inside those methods it is unclear whether a line means the type or the value. The repair-checklist code has a misspelled flag and a counter whose name suggests a percentage when it holds a count. The public method that adds a resource to the player is still named for "items", unlike its sibling methods. I want these names cleaned up across the affected scripts so the code is easier to follow. Nothing the game does should change.

Right now `AdicionarItemInventario`, `AdicionarRecursoInventarioEstrutura` and the two `TransferirRecurso_*` wrappers all take a parameter called `Recurso`, which is also the component type. In these bodies, `Recurso.tipoRecurso` and `Recurso.quantidade` refer to the argument, but a reader has to stop and work that out every time. `Estrutura` has the same issue twice. `VerificaSeContemRecursoEstrutura` takes a `GameController.Recurso` enum value named `Recurso`. `SubtraiRecursosEstrutura` uses a PascalCase parameter, `RecursosObjeto`. I plan to lowercase all of these to `recurso` and `recursosObjeto`. The enum parameter becomes `tipoRecurso`, because it holds a type value, not a resource.

Renaming the parameter in `AdicionarRecursoInventarioEstrutura` runs into the local `Recurso recurso = Recurso;` in the new-type branch, which would now collide with the parameter. That local only ever aliased the argument, so I can drop it. A few lines later, `recurso.slotInventarioUI = sItemPlayer;` writes back the same reference that `sItemPlayer` was read from. `SetParent` and a deferred `Destroy` in between do not change what that field points to, so the assignment does nothing and can go too. Everything else in that branch stays in the same order: reparenting, the conditional destroy when the structure panel is closed, setting `btnUIEstrutura`, moving between the lists, and `UIMostraTarefas`.

In the repair section of `UIMostraTarefas`, `criaterioPago` is a typo, and I'll rename it to `criterioPago`. `porcentCriterios` is an integer that counts how many needed types have been found and is compared to `listaRecursosNecessarios.Count`, so `criteriosPagos` describes it better. The comment above it mentions the old name, so it has to change with the rename. The logic stays as it is: presence only, readiness set each iteration from the count.

I'm renaming the public method to `AdicionarRecursoInventario` so it matches `AdicionarRecursoInventarioEstrutura`. Because it's public, its callers must follow. `TransferirRecurso_Estrutura_p_Player` calls it here, and `ItemColetavel` calls it when the player presses E. I still need to check whether any scene or prefab wires it by string through a UnityEvent or `SendMessage`, since the compiler would not catch that. I considered keeping the old name as a forwarding alias. For an internal game script with known callers, that only adds clutter.

While I'm at it I'll tidy the neighbouring scripts the same way. In `Estrutura`, the saw check declares `int? nDaLista` and never reads it, so I'll pass `out _`, and the comment about it not being used can go. In `NPCController`, `maxcolliders` and `hitcollider` become `hitColliders` and `hitCollider`. In `Tarefas.CalculaRecompensaTotal`, `tempRepNec`, `tempPol` and `tempPin` become names that say which reward each one holds. All of these are locals or parameters, not serialized fields, so no inspector data in scenes or prefabs is lost.

Since nothing is meant to change behaviour, a check should confirm that. The project must compile. Picking up a collectable with E should still add or merge the stack and show the green message. Moving a resource from player to structure should still work for a new type, with the panel both open and closed, and for a type that merges. Moving it back should still work too. The repair checklist should colour each needed type the same way and set `pronto_p_reparar` only when every type is present. The saw should still start only when Galho is inside, and NPC spacing and reward totals should be unchanged.